On devices whose system locale isn't US English, the oil recharge timer misbehaves. The stored oil and daily-check timestamps are written and read back using the device culture, so they can fail to parse or come back as wrong dates. Timers should work the same under any locale.

TopMenuWindow stamps myInfo.oilTime with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"). The other places that set oilTime and beforeDay use that same pattern. The recharge logic in PlayerData reads oilTime back with DateTime.Parse and no culture, and DailyCheck does the same for beforeDay. In a custom format string, "/" and ":" are culture-sensitive separators, so the stored text depends on the device locale. Parse also interprets month and day order by the current culture. A string saved under one culture can throw, or land on the wrong date, when parsed under another. The fix is to pass CultureInfo.InvariantCulture to every ToString and Parse of these values, so writer and reader always agree. I prefer that to switching to a round-trip format like "o" because it keeps the existing stored pattern. Saves from earlier sessions written under a different locale may still fail to parse, and that needs a look.

While I'm in TopMenuWindow, the check on remainRechargeTime uses ||. That condition is always true, so an empty string still replaces the oil text. It should be &&. A test should set a non-US culture such as de-DE, store oilTime, and confirm the recharge parsing yields the same instant.